The inventory item client service has no way to fetch a single article from the central server. Callers that need one article's details by its item code must go elsewhere, to the separate item service. The inventory client should offer this lookup directly, returning the article as an ItemDto, or nothing when no reply comes back.

ItemClientService derives from BaseRpcClient over the ItemInventory client. It takes a channel provider and a version service and keeps an AutoMapper instance, but it only talks to the inventory gRPC service. The article lookup lives on a different gRPC service, Items. The ItemsRpc property comment says GetItem came from a twin class under Services/Item, so inventory callers currently have to reach into that class. I won't subclass twice. Instead I'll build a second BaseRpcClient over Items.ItemsClient in the constructor, using the same channelProvider and versionService. Both clients then share one channel and one version header. PrepareClient(query) on that helper probably applies the same per-query setup the base class does for its own calls.

The reply carries the article as JSON text in its Item field, so I deserialize it with System.Text.Json into ItemDto rather than mapping it through AutoMapper. A null reply yields null. An empty or malformed Item string would make the deserializer throw, and I'm leaving that as it is. The method needs the usings for ItemDto and GetItemQuery. A test should check that ItemCode is sent as the request Id and that the JSON round-trips into ItemDto.